The services invoicing wizard opens with an empty candidate grid. Whatever it was started from (customer orders, journal invoices for multiple invoicing or a partner change, or the open work orders for servicing, general work orders or vehicles), the user has nothing to pick and cannot go on. The grid should show the right candidates for each starting point, limited to the current warehouse and, where the service asks for it, the current year and month. Service errors and service warnings should reach the user the same way they do elsewhere in the program.

The form keeps the sender in myPosiljalac, along with the warehouse, document kind and warehouse kind (mySkladiste, myVrstaDokumenta, myVrstaSkladista). Nothing in it fills GControl. The localisation code sets button captions such as btnCancel, but the grid that the wizard's later steps depend on stays empty. I need one routine that loads the candidates for the current sender and binds them to GControl. Probably the form's load or the step change calls it, and I still need to check that.

The candidates come from two services. The order and invoice senders use CloudRM. "Fakture" calls PopulateGridNarudzbuKupacaZaServise, and "ViseFaktura" and "PromjenaPartnera" both call PopulateGridDnevnihFakturaZaServise. Those two calls take gFirmaGUID, the current year and month as Short, the warehouse as a string, the document kind, the warehouse kind, the user ID and a ByRef message. The three work-order senders use CloudRMServisi. Each has its own call: PopulateGridRNServisaZaServise, PopulateGridRNZaServise or PopulateGridRNZaVozila, and those take only the firm, the warehouse and the message. I branch on the sender first so that each branch creates only the client it needs. I set credentials and the endpoint the same way as the other forms, with gAutoLoginKorisnik, gAutoLoginPassword and Get_BL_Service_URI, so a configuration change stays in one place. I considered a single client with the sender passed through, but the two service contracts differ, so separate branches are simpler.

For errors I follow the existing pattern. A WebException goes to GlobalWebServiceMessage and any other exception goes to GlobalServiceMessage with the routine's name. In both cases I clear the hourglass before leaving, so the cursor cannot stay stuck. A non-empty sMessage is shown as a warning after the call. I assign the DataSource only when dt is not Nothing, so a reply of Nothing leaves the grid as it is, while an empty table still replaces it. An unknown sender matches neither case and leaves dt as Nothing, so it also does nothing. One thing to watch is that Year(Now) and Month(Now) are read at call time, so a wizard opened across a month boundary reloads against the new month. That matches the documented "this year and month" intent.

A test should cover all six senders. It should check that each reaches the expected service method with the right warehouse string and, for the CloudRM calls, the right year, month and kinds. It should also check that a returned table ends up as GControl's data source, that a service message produces exactly one warning, and that a thrown exception leaves the grid unchanged with the hourglass off.